In the column options, selecting the Delete column and pressing "move down" swaps it with the next visible column. Delete should stay first. Every row in the mail list carries its Delete check box in list column 1, so moving it breaks that layout. The other columns should still reorder normally.

Today MoveDown finds the next higher visible index with FindNextHigherVisibleIndex and swaps the Order values whenever that index differs from the current one. Nothing stops the column at index 0 from being swapped. That column is Delete, and each row's check box lives in list column 1, so the first column has to stay where it is. The narrowest fix is a guard inside MoveDown that does not swap when index is 0. I prefer that to disabling the button in the form, because it protects every caller of MoveDown. Moving up is probably already blocked at the top, but I still need to check that no other column can be moved up into index 0 and so push Delete out.

For the test, I extend the existing FormOptions reorder test. It first selects "Delete" and clicks buttonMoveDown, then runs the current moves of From and Size. After that it asserts that Delete's Order is still 0. The test keeps its existing expectations that From ends at 2 and Subject at 3, which shows the guarded click did not disturb the other ordering.